This file has small readability problems. A local load handler carries an awkward name, `_theWindow_Loaded`, copied from field-style naming. Two property getters add null-coalescing fallbacks that do nothing. The code should read clearly and behave exactly as it does now.

The load-deferral helper subscribes a local function to `_theWindow.Loaded`. That function invokes the action and then unsubscribes itself, so the action runs at most once. Its name, `_theWindow_Loaded`, looks like a generated event handler named after the field, which is confusing for a local. I'll rename it to `OnLoaded` and use that name in both the subscribe and the unsubscribe, so removal still matches the same delegate. I'll keep the self-unsubscribe and the comment explaining it.

In `GetProperty<T>`, the `as T` cast already gives null when it fails, and `default(T)` for a class constraint is null too, so `?? default(T)` adds nothing. The untyped `GetProperty` ends in `?? null`, which is also a no-op. I'm dropping both. Behaviour is unchanged, including the exception when the property name doesn't resolve. A test should confirm the action fires exactly once after Loaded, and that a mismatched type still yields null.